Notes logged to Lime history from a call can't be reviewed or corrected afterwards. The note form only shows the text it was opened with. It should load the note as it currently stands in Lime and save edits back to that history entry.

The note form is opened with a limeHistoryId and some text. It puts that text straight into textBoxNotat and never contacts Lime, so it can show stale text and cannot store a change. The helpers that already read and write a history entry, limeGetHistoryAsync and limeUpdateHistoryAsync, are private static members of CustomApplicationContext. The form can't reach them. The simplest fix is to make both internal, not copy the HTTP calls into the form. That keeps one place that holds the client, does the logging and honours ikkeLagreLime, which in testing mode returns a dummy reply instead of writing.

In the form, Load fetches the entry and uses its "note" field if it is present, otherwise keeping the passed text. Save sends the note and closes. Failures are logged, and the save button is re-enabled after a failed save. A test should pin down that saving updates the right history id with the edited note.